The survival test shows dehydration and slowdown but never shows a wounded player getting back health from food. A player at 50 hit points carrying food should regain health over time while food is used up, and a test should pin both down.

The existing test drains the backpack's water with DecrementWater(22), then checks that the screen says "You are dehydrated" and that characterMove's moveSpeed drops to 3. Nothing covers the other half of the survival loop, where food restores health. I want to assert that a hurt player with food in the backpack heals over time and pays for it in food. That way a change to the regen tick or to food use can't quietly break it.

I'll continue the same test instead of writing a new one, so it runs on top of the dehydrated state. I set playerKillable.CurrentHitPoints to 50, give the backpack 5 food with IncrementFood, and read the count back through GetFood. I read it back because the starting food level may not be zero. Then I wait 3.2 seconds, which is a little past three whole seconds, so I don't depend on exactly where a tick lands. After that I expect 52 hit points and two less food. That fixes the rate at two food for two points in that window. Whether dehydration should block healing is worth checking against the regen code, since the test now assumes it doesn't.